Several test classes, including DesktopTests and ListsTests, each carry their own private copy of the same JSON-response helper, which asserts success and reads the body. Keep a single shared version so the copies cannot drift and new test classes can use it directly.

Right now DesktopTests has a private static JsonAsync(HttpResponseMessage). It asserts IsSuccessStatusCode and puts the numeric status code and the body text into the failure message, then reads the content as a JsonElement. ListsTests has a byte-for-byte identical copy. Other test classes probably have one too, which I still need to check. I'll move one copy into Tests.Support next to Db, as a public static class with a public static JsonAsync. Each test class then drops its copy and imports the class with a using static directive. That keeps every existing JsonAsync(res) call site unchanged.

I prefer this to an extension method on HttpResponseMessage because the call sites don't need to change. In the shared file I'll fully qualify the System.Text.Json and System.Net.Http.Json types, because I'm not sure those namespaces are imported there. The behaviour has to stay the same, including the failure message. The existing tests, which now resolve JsonAsync through the static import, are enough to verify it.